The test helper that fakes the MakeDownloadFile macro always writes master.dat, even when told to report failure. That makes failure-path tests unrealistic, because a file exists after a failed run. The fake should leave no output when the macro fails.

Right now the Macros helper takes the macro's result as an object and returns it unchanged. It always writes master.dat with "T1,T3" into the folder passed as args[0], whatever that result is. So a test that simulates a failing MakeDownloadFile still finds master.dat in the folder. Any test checking that nothing gets picked up, or nothing gets copied, after a failed macro is probably passing for the wrong reason, or cannot be written honestly.

I'll make the result a bool and only write the file when it is true. A real macro reports success or failure, and typing it as bool makes the condition plain. Call sites that pass something other than a bool will stop compiling, so each one needs a look and a change to true or false. Recording "MakeDownloadFile" in the EventLog stays unconditional, so tests can still assert that the macro ran. A test should pin down that a false result leaves no master.dat behind and that a true result still writes it.